The multilevel force layout calls helpers with opaque names like LayoutStages.zwm() and N3A.n3E(...), which say nothing about what they do. Readers can't tell the constructor enables default layout stages, or that a task token is wrapped around an action. Give these calls meaningful names.

In the MultilevelForceLayout constructor, after computing squaredEdgeLength from preferredEdgeLength, the code calls LayoutStages.zwm(). I read it as switching on the default layout stages. In node placement and in displacement calculation, each per-node Action is wrapped by N3A.n3E and collected into tasks. When there are fewer than 10 tasks they run on the default executor. What these helpers do stays the same, but their names hide their purpose, and that makes the threading code hard to follow.

I'll rename zwm to EnableDefaults and replace N3A.n3E with ActionToken.Create. I'm renaming rather than inlining the helper bodies, because other callers probably depend on them. The helper definitions have to change too, and every other call site still needs a look so the project keeps compiling. Behaviour is unchanged, including the loop-variable copy nodeIndex and the per-iteration task capture. A test should confirm the layout result is the same with and without multithreaded placement.